The update windows use the published version string rather than the version of the Iris build that is actually running. The default update check compares the feed against that published value, so a build whose own tag differs can be told it is up to date when it is not, or offered the wrong update. The failure messages ("Iris X is open", "open Iris X") can also name a version the user is not running. I want every update check and every one of these messages to use the running build's own tag, so results and wording match what is installed.

Right now the update code reads `IrisLauncher.PublicVersion` in four places. The notification window uses it in the fallback detail text when a check has failed but neither an install nor the bridge failed. `CheckWindow`'s constructor uses it as the current version passed to `IrisLauncher.CheckFeedAsync` when no operation is injected. `CheckNow` uses it in the two "Retry the check, or open Iris …" messages: one for a returned `Failed` status and one in the path where the check ends without finishing.

The problem is that `PublicVersion` is probably the released or advertised version, not the version of the build that is running. The feed comparison is the part that matters most. If the version given to `CheckFeedAsync` is not the running build's own tag, the result can be wrong in either direction. The labels just repeat the same mismatch to the user. `IrisLauncher.CurrentTag` is the value that describes the running build, and it already sits next to `PublicVersion`, so I can swap it in directly.

I am replacing all four reads rather than only the one in the check. If the check compared against `CurrentTag` while the messages still showed `PublicVersion`, a failure screen could name a version that the check never used. I am also keeping the fix at the call sites instead of changing what `PublicVersion` returns. Other code probably depends on `PublicVersion` meaning the published value, and redefining it would change that code quietly. Nothing else has to move: the labels, buttons, layout and the `Failed`/`check_error` handling all stay as they are.

There is one edge case. Three of these uses call `.Substring(1)`, the same way `result.Update.Tag.Substring(1)` does, which assumes a one-character prefix to strip. `CurrentTag` needs that same shape. If it can ever be empty or lack the prefix, the label code throws or cuts off the first digit, so I will check how `CurrentTag` is built. The default check lambda passes `CurrentTag` unchanged, so `CheckFeedAsync` gets the same format it got from `PublicVersion`, but I also want to confirm it parses tags that way.

For tests, I would set up a case where `CurrentTag` and `PublicVersion` differ. Building `CheckWindow` with an injected operation that returns `UpdateCheckStatus.Failed` should leave `DetailLabel` naming the current tag without its prefix. An operation that throws should produce the same text through the unfinished-check path. The notification window's generic failure text should likewise show the current tag. The default check should be pinned down too: with no operation injected, the version handed to `CheckFeedAsync` should be `CurrentTag`. That probably needs a way to observe the call, such as the feed options or a test seam.